The object-state and object-type enums are used under many different names across the business classes. Notes use Empty, Dirty and Loaded, pets use Updated, phones use sNew and sOriginal, family members use __Inserted and __LOADED, violations use Changed, and the type for notes is Notes. This makes the save logic hard to read and to compare between classes. Every class should describe an object's state the same way, as new, modified, unchanged or deleted, and use singular type names, with no change to what is saved or deleted.

NoteXXX tracks its state with ObjectStates.Empty, Dirty and Loaded. The field starts as Empty, the constructor that builds a note in code sets Dirty, loading from a row and DeleteNote reset it to Empty, and Copy marks each copied document Dirty so Save writes it under the new NoteID. The document loop in Save sends Dirty and Loaded documents to doc.Save and Deleted ones to doc.Delete. DeleteNote and LoadDocuments pass ObjectTypes.Notes as the reference type.

The enum is being reduced to one set of names, New, Modified, NoChange and Deleted, with singular type names such as Note, Phone and FamilyMember, so every class that uses the old members has to move. For NoteXXX I map Empty to NoChange, because the note comments treat it as "matches the database", and Dirty to Modified. Loaded also means an object read from the database, so it becomes NoChange as well. The Save case then reads Modified or NoChange. I keep the constructor setting Modified rather than New, because I am renaming and not changing behaviour, and the new-pet constructor follows the same pattern. ObjectTypes.Notes becomes ObjectTypes.Note in DeleteNote, in the doc.ItemType assignment and in LoadDocuments.

I could add Empty, Dirty and Loaded back as aliases on the enum and leave this file alone. But the aim is one vocabulary, and aliases would keep the drift going. The comments in this file still mention Empty and Dirty. They are out of date but do not affect behaviour.

Two edge cases need care. First, Empty and Loaded used to be separate members and now both become NoChange. Any document whose state was Empty, the state this class itself uses for unchanged objects, used to be skipped by the Save loop. Under the merged name it will now be saved. That is probably harmless, because the call rewrites the same ItemID and ItemType, but I still need to check which state DocumentXXX assigns after a load. Second, the numbers. The ObjectTypes value goes straight into the DeleteObject SQL text through iNull, and into the document ItemType. Note must keep the integer that Notes had, or deletes and document lookups would hit the wrong rows. I need to check the enum definition, and any stored state values, before relying on the rename.

Beyond this file, every other user of the old members has to move too: pets, phones, family members, violations and anything else that still names Dirty, Empty, sOriginal, Changed or the plural type names. Otherwise the project will not build. A test should cover the state lifecycle: a new note reads Modified, a loaded note and a deleted note read NoChange, and copied documents read Modified. It should also check that the DeleteObject statement carries the same type number as before.